The abnormality submit call in the repository opens a multi-result reader from the stored procedure CP_VEH_ABNORMALITY.BTN_SUBMIT and never disposes it. Under repeated submissions this can hold database resources open. The reader should be released reliably on every path, and the returned message should stay the same.

Right now the submit method calls DbConnection.QueryMultiple for CP_VEH_ABNORMALITY.BTN_SUBMIT and stores the result in multi. It then reads the :MSG output parameter. If that value is non-null it copies it into error.Status_Message, and it returns error either way. The GridReader is never disposed, so the underlying command and reader stay alive until something else cleans them up. On a shared Oracle connection that probably ties up cursors and can get in the way of later commands.

I'll wrap the QueryMultiple result in a using block and put the output-parameter read and the return inside it. That way disposal happens both on the normal return and when the surrounding try falls into catch. The alternative would be to switch to Execute, since the grids are never read. But I'm keeping QueryMultiple so the call pattern is unchanged and the edit stays narrow. The @MSG/:MSG naming stays as it is. A test should check that Status_Message still carries a non-null MSG, and that the method leaves no open reader on the connection, so a second call right after succeeds.